The friend ranking in the rank panel lets players see their friends' scores but gives them no way to send a friend gold. Each friend row should offer a gold button. Pressing it sends gold to that friend once and shows a "Gold sent." message. The button then disappears, and the friend is recorded on the player so the gift cannot be repeated.

The test helper Avatar finds a row's avatar by name. For the self row it uses self.player.guid. For other rows it reads the guid from the add_friend/guid label. On the friend tab the add_friend widget is hidden, so that label is a poor source. The gold button I'm adding will probably carry the friend's guid as its name, which makes a name-based avatar lookup redundant. I'll take the first child of tx's first child instead. The test can then use Avatar(0).name to find the gold button directly under row 0 and parse that name back into a guid. Transform.Find only searches direct children, so the avatar under tx and the button under the row won't clash.

Waiting on Names().Length == 2 may pass before the rows are rebuilt as friend rows with their gold buttons. I'll wait until the first row's add_friend is inactive instead. Besides building the button in the panel, the server side has to check and persist the once-per-friend rule and send back the updated list of friends gifted to. On rebuild, the panel should probably hide the button for guids already in that list. The test should pin three things: the exact "Gold sent." text in MessagePanel, the button going inactive, and the player's gifted list holding exactly that one guid.